The hero story battle mode cannot be run headless. Its result window, the stage selection step and the stage cells need object slots that the code reaches by index. Those slots are never filled, and the result window's party tabs sit deeper than the blank scripts are built to, so their level number sprites are missing. Each of these ends in a null reference. Running a hero story battle through to its result screen should work the same way the normal battle reward screen already does.

The view table maps component fields to what the runner builds. `ResultTab()` describes a result screen party tab. Today it only marks `raceCheckImage` as filled by the game. `RewardUIMgr.userTabs` takes nine of these tabs, but the hero story win screen has no entry of its own. The same is true of `HeroStorySecondStep.stageCellList` and `HeroStoryStageCell.showEnemyCellList`, which the code indexes by number. So those arrays come up empty and indexing into them fails.

The hero story win's `heroList` should reuse `ResultTab()` nine times, matching `RewardUIMgr.userTabs`, rather than get a separate builder. The tab is the same kind of object. The catch is depth: these tabs lie past the level that blank scripts are generated to, so the tab's `spriteLevelNum` is never created implicitly. I will name it in `ResultTab()` as an `AutoMakeSpriteNumber`. That also applies to the ordinary reward tabs, which should be harmless because the field is probably there as well. This needs a quick check. I will add a comment saying why the field is named.

The stage and enemy lists join the indexed slot group, with counts of 4 and 9. Those counts should be checked against the highest index the hero story code uses. Separately, the battle manager loops over `m_battleHeroInfo` and dereference entries that can be null in this mode, so those loops need a null guard. A test should run a hero story battle to a win and confirm that the result window shows all nine tabs with their level numbers and no null reference.